Several GUI test classes each carry a private copy of the same scene-building code: an empty child object at a local position, the orthographic camera tagged GUICAMERA that the GUI managers cast touches from, and a panel root with a touch-input KGUIManager plus its scene class. The copies have already drifted; one camera setup, for example, leaves the orthographic size unset. I want the menu tests, like the other GUI tests, to build these objects through one shared set of test helpers. That way a fix to scene setup lands everywhere, and new tests do not have to paste the code again.

Right now the menu tests build their GUI camera inline in setup. They create a "GUICamera" object, tag it GUICAMERA, place it at (0, 0, -10) and give it an orthographic Camera with size 5. A "fadeobject" child with a MeshRenderer goes under it, along with KCamera and KGUICameraTween. The class also has its own static Child(parent, name, localPosition), which makes an empty GameObject, parents it and sets its local position. Its Panel<T>(index) makes an object named after T at index times PanelSpacing on x, adds a KGUIManager on K_TOUCH_ONLY input and adds T. Child is used everywhere: the dialog's title and message, the character frame, keys and locked states, the help list pages, and the Button and Toggle helpers.

GuiTests has nearly identical GuiCamera, Panel and Child helpers. Its Child returns a Transform and takes no position. AchievementTests has its own Child, Manager and a GuiCamera that never sets orthographicSize. Three copies of the same few lines are already inconsistent. The shared static Scene class already holds Tap and Set, so the helpers belong there, next to the input plumbing they work with.

I could instead give the test classes a common base class. But these classes hold their helpers as statics, and Scene is already the shared place every test calls into. A static class keeps the call sites explicit (Scene.Child, Scene.GuiCamera) and leaves the classes' structure alone. In Scene, Child returns a GameObject and its localPosition defaults to zero. That covers the menu tests' three-argument calls and the GuiTests calls without a position. GuiTests callers that wanted a Transform add .transform. Panel<T>(name, position) goes through a Manager<T> helper so that the touch-input setting is written once.

In the menu tests, the local Panel<T>(index) stays as a thin wrapper. The index-based spacing is specific to this class. It passes typeof(T).Name and the same computed position, so panel names and placement do not change. The camera setup becomes Scene.GuiCamera(new Vector3(0, 0, -10)), and I take its gameObject to hang the fade child, KCamera and the camera tween on, as before. Scene.GuiCamera sets the same tag, position, orthographic flag and size 5 that the inline code set, so nothing the menu tests rely on should change. The private Child goes away, and every call becomes Scene.Child with the same arguments. That includes the nested call for the "_button"/"Locked" pair and the calls inside Button and Toggle.

Edge cases: Child with a null parent still works and leaves the object at the root, since assigning a null parent is fine. The default localPosition needs default(Vector3), because a Vector3 constant is not allowed as a default value. AchievementTests will now get orthographicSize 5 where it had the Camera's own default. Its tap points go through WorldToScreenPoint, so that probably only rescales them, but it still needs a look. Other test files that are not touched here may still have their own copies worth moving later.

For verification, the existing menu, GUI and achievement tests are the real check. They should pass with no change in assertions, since object names, hierarchy, positions and, apart from the achievement tests' orthographic size, camera settings are the same. If I want something pinned directly, a small test could check that Scene.GuiCamera returns a camera tagged GUICAMERA, orthographic with size 5, at the given position. Another could check that Scene.Child parents the new object and applies the local position, or zero when none is given.